On machines whose regional settings put the day before the month, such as en-GB, shift times and picked dates are misread or rejected. Shift lookup can fail with a FormatException, and date-picker results in sales and reports can swap day and month. The app builds these strings as month-first text, so it should read them the same way whatever the user's culture is.

In the shift search, each stored start and end time is joined with its AM/PM suffix and prefixed with today's date formatted as "MM/dd/yyyy". That string goes to DateTimeOffset.Parse with no format provider, so the current culture reads it. The existing comment already says the culture "must therefore read the month first". Under a day-first culture the text gets read as day-first. After the 12th of the month that throws a FormatException and ends the search. Earlier in the month it gives a date with day and month swapped, and an AM/PM designator the culture doesn't expect may also fail. The text is always produced in a fixed month-first layout, so the parse should not depend on the session culture. Passing CultureInfo.InvariantCulture fixes the reading. I'm keeping Parse rather than switching to ParseExact with "MM/dd/yyyy hh:mm tt". Stored times may not always be two-digit hours, and ParseExact would reject them where Parse currently accepts them. I'll update the comment to match.

The same problem shows up wherever this month-first text is parsed. The shift editor builds the same string, and its time popups return DlContent as "MM/dd/yyyy hh:mm tt". The sale-date and report date pickers also parse DlContent. All of these need the invariant culture too. A test should run the shift match under a day-first culture on a date after the 12th and check that 09:00 AM–05:00 PM still matches inclusively and does not throw.